The main window calls several status-display helpers that it does not define, so it does not build and several status indicators never update. Opening the tool should load the initial settings file from the application data folder and show its name. The communication lamp should show disconnected, idle, receiving and sending states. Unit type, software and FPGA versions, serial number and unit status should be displayed. I/O bits should refresh only while monitoring. An open abnormality window should refresh when the current or historical abnormality codes change.

The main form's code already calls helpers such as TolfrmDSP and SlbStatDsp at the end of a routine. The shared static data these helpers need is declared in the other partial part of frmMAIN: TolType, TolSoftVer, FPGAVer, SirNumb, UnitStatus, ToLnDSPmode, TolAbnrmNow, TolAbnrmHis, TolAbnrmDspFl and TolAbnrmHisDsF, along with the GetPrivateProfileString import and IPPORTNOMIN. Several display routines are still missing, so I am adding them to this partial part as small public methods next to the callers.

InFileRead loads AppDataDir + PrefFile through LoadPref and puts the result in FileText. I am assuming LoadPref returns the name to show, and I still need to check its return value. ComOVLini takes a state code. 2 gives white, 3 gives pink, 4 gives cyan, and any other value gives orange, so 0 (disconnected) and unexpected codes both show as orange. showLEDdata calls IoLEDbitDSP only when ToLnDSPmode is 1, which keeps bit redraws out of the non-monitor modes. MonPalDtDSP shows the type as four hex digits. It reads the "softver" and "fpgaver" captions from lang\frmMain.ini and reuses one StringBuilder with capacity IPPORTNOMIN. The software version is written as high byte "." low byte, both in hex. UnitSTdsp shows UnitStatus as four hex digits.

TolfrmDSP does nothing when TolAbnrmDspFl is 0. Otherwise it compares TolAbnrmHisDsF[0] with TolAbnrmNow and TolAbnrmHisDsF[1..5] with TolAbnrmHis[0..4]. If anything differs, it calls AlmDsp on every open ToxSptl.frmAlmDisp instance. I walk Application.OpenForms rather than keeping a form reference, because the alarm window may be opened and closed independently. This method does not update TolAbnrmHisDsF, so AlmDsp probably refreshes that snapshot, and I need to confirm it. Otherwise the window would be redrawn on every tick. The comparison also assumes TolAbnrmHisDsF has at least six entries and TolAbnrmHis at least five. Where they are allocated still needs a look.

Tests should pin down the following. The lamp colour for each state code, including the orange fallback. The LED redraw happens only in mode 1. The version formatting for a value such as 0x0102. The abnormality window is refreshed only when TolAbnrmDspFl is nonzero and a value differs, and is left alone when everything matches.